Three requests to the graphics kernel answer badly today. A zoom whose target cannot be written, such as a missing folder or an empty target path, does not come back with the zoom error text, so the caller cannot tell that it failed. Annotating with an empty text should just write the picture as it is and answer OK#. XMP keywords or cities that contain '#' break the field layout of getIPTCData. The tests should pin down the corrected answers for all three.

The kernel code needs three fixes, and these tests have to pin them down. When the graphical operation fails, its catch block logs "Problem bei der grafischen Operation" and simply returns. So a zoom to a folder that does not exist probably never reaches the error answer. An empty target path goes through UncRemoveDoubleSlashes, where remain[0] throws on an empty string. With the catch rethrowing and the empty string allowed, both cases should answer starting with "ERROR# - Fehler beim Zoomen.". I check only the start of the answer with StartsWith and not the whole text, because more detail may follow that prefix.

For annotate, the font size grows while the measured text width is below the image width. An empty text measures 0 at every size, so that condition never turns false. The planned guard makes a zero width keep the first size. In the existing annotate test I add a call with an empty text field and all other arguments the same, and I expect exactly "OK#". A hang or an error would then fail the test.

The getIPTCData answer separates its fields with '#', and shell and XMP values go out as they were read. A '#' inside a keyword or a city therefore shifts every field after it. The plan strips '#' from keywords, categories and cities instead of sending them through CleanString, which would also cut their length. The existing XMP test already writes a subject and a city with exiftool. I put a '#' in front of "See" and of "Bonn" and keep the expected output unchanged, so "Berg,See" and "Bonn" must come back clean in their usual positions.